In the main hall's new-account branch, the duplicate-account warning passes its close callback through a throwaway local variable that wraps a call to ShowNews. It reads noisier than needed. Tidy it so the alert's ok handler is written inline, with no change in behaviour.

When Globals.App.User.IsNewAccount is set, the code clears the flag and shows CommonDialogs.Alert with the Vietnamese warning about registering more than one account on a device. Before the call it builds a local onClose, a new Action wrapping a lambda that calls ShowNews, and then passes onClose as the ok argument. The local is used nowhere else, so it is only indirection. I want to pass the lambda straight as ok: () => ShowNews(). That assumes the ok parameter is typed so a bare lambda converts to it, which the current use of an Action suggests but I should confirm against Alert's signature.

I'm keeping the lambda rather than passing a method group, which is the other option the code invites. A method group could turn ambiguous if ShowNews has overloads or a non-void return type. The flag reset, the message text and the ordering stay the same. Since behaviour is unchanged, the only thing worth checking, probably by hand in the scene, is that closing the alert still opens the news.